From an area's menu there is no way to jump straight into the assessment that is currently in progress. Today the assessing screen only opens when it is handed a specific assessment's id, so someone on the floor has to dig through other screens first. Users want an "Ongoing assessment" entry in the area menu that opens the area's first ongoing assessment directly. If there is none, the screen should just stay empty and not fail.

Right now `AssessmentInstructionItemsViewModel`'s init casts its parameter straight to int and calls `api.GetAssessmentAsync`. It then sets Title, builds `ColorCalculator` and `Scores` from MinScore..MaxScore, raises the property changes and calls `ShowSkill(0)`. Opening it from a menu entry with no parameter would make that cast throw, so the view model cannot serve as a menu target yet.

I'll keep the id path exactly as it is when an int arrives, using a pattern match instead of a cast. When no id is given, I'll ask `api.GetAssessmentsAsync(Settings.WorkAreaId, false)` and take `FirstOrDefault()`. I'm assuming the false flag selects ongoing rather than completed assessments. That fits the separate completed-assessments screen, but I probably should confirm it. I'd rather do this inside the view model than resolve the id in the menu, because the menu's navigation hooks only take a navigation action and have no API access. If the area has no ongoing assessment, the result is null, so all the setup goes behind a null check. The page then stays blank instead of crashing. The existing HttpRequestException handling still wraps both calls. The class summary should mention the no-id behaviour.

Elsewhere, the area menu needs an "ONGOING_ASSESSMENT" entry that navigates to this view model without a parameter. The scoring test should then open the page by entering "Assembly line" and tapping "Ongoing assessment" instead of passing id 1. It still waits for the items page and checks that two items load, which pins down that the first ongoing assessment of that area is the one shown.